Two report-mail values get mangled when the console reads them from the server and writes them back. If the SMTP password contains an '=', reconnecting and then saving the mail server settings does not write the same password back. If a report's message body contains a comma, editing that report and saving it does not keep the body whole. Nothing else in the settings changes, yet data is lost. Both values should survive a read-and-save cycle exactly as they are, and the UI tests should show that they do.

When the console parses SMTPsettings, it trims each comma-separated item and splits it on '='. The key is the first piece and the value is the second, so anything after a second '=' is dropped. A password like "pa=ss" is read back as "pa". The next save from the mail server panel then writes that shortened password to the server. Report settings have a similar problem. MapToXmlRpcStruct quotes Subject and FilesToAdd but writes Body unquoted, so a comma in the body starts a new field when MapToInfo's regex reads it back. The fix in the console is to split each item only at its first '=' and to quote Body the way Subject is quoted. From stays unquoted, so a comma in From would still split the value.

I want the tests to cover the full round trip that users hit. Unit tests on the parser would skip that. In the existing mail-server test, after the panel has saved, I set SMTPsettings straight on the server with User=ops and Password=pa=ss. Then I disconnect, reconnect and show the standard reports. Saving the mail server with only the port changed to 2587 must write the whole string back, with User=ops and Password=pa=ss. That proves the password was parsed whole and re-emitted.

For the Licence report, I rewrite SmtpLicenceReport on the server so that MailTo is a marker address and Body is the quoted "Body=Thanks, ops". After a Reports Refresh I select the report and wait until the panel shows the marker address. Waiting for that address tells me the console has really re-read the server value before the dialog opens. The existing edit of To and save then run as before. The new check is that the saved string still contains the quoted body with its comma.